Some handlers in the top panel have misleading or meaningless parameter names. The pig bank change handler takes a value called `xp`, although it receives the pig bank amount. The gold change handler calls its new total `l`, and its doc comment repeats that name. This makes the panel harder to read and easy to misread as dealing with experience. I'd like names that say what each value is, with no change in how gold or the pig bank behave.

`OnPigBankChanged` receives a long named `xp`. It sits right after code that fills the level bar from `ActiveUser.Xp`, so the name invites confusion with experience even though the value is the pig bank amount. `OnGoldChanged` takes the new gold total as `l`, which is hard to tell from a `1` in the comparison `Gold.Current < l`. The `<param>` tag in its summary carries the same opaque name. I will rename these to `pigBank` and `newGold` and update the doc tag to match.

While I am in `OnGoldChanged`, the count-up time casts both `TotalSpinWin` and `TotalBet` to float. Once the left operand is float, the division is already done in float, so the second cast adds nothing. I will drop it. The result is still capped at 10 s by `Mathf.Min`. The edge cases behave as before: a zero bet converts to the same float zero either way. The speed override and the fixed 1.5 s outside a slot stay as they are. I am keeping this a pure rename and tidy rather than reworking the timing logic, because nobody has asked for behaviour changes.

The same naming cleanup runs through other classes, so this fits that sweep. Renaming a parameter does not affect event subscribers that bind by delegate signature. Any caller passing these arguments by name would need a look, though these methods are private. A test, if any, should confirm the outputs are unchanged: a win of 1500 on a bet of 500 gives 6 s, 10000 on 500 caps at 10 s, and `_isAvailable` is true only when the new total exceeds `Gold.Current`.